The reader has a few defects. Mail BCC fields come out as display names, while To and CC hold addresses. One attachment element without a URL stops every later attachment from being recorded. Calling GetCalendar without params should work. Scanning an archive path that does not exist should report failure cleanly instead of misbehaving. Callers rely on consistent recipient data, complete attachment lists and predictable return values. The tests should cover these cases.

In the message parser, the BCC string is built from the OPFContactEmailAddressName attribute. A comment there says To and CC use the address attribute instead, so BCC ends up holding names where every other recipient field holds addresses. I'll read OPFContactEmailAddressAddress for BCC too and drop the comment that describes the old split. In the attachment loop, an element with no URL hits a break. That ends the whole loop, so later elements with valid URLs are never recorded. Changing it to continue skips only the bad element. f_intAttachCount is still set from attachmentList.Count before the loop, so it still counts every element. I'll reword that comment to say elements can be skipped for lacking a URL, not after a break.

The other two cases live in other code that still needs a look. First, how GetCalendar treats a null GetParams. Second, what ZipFile.scan does when the .olm file is missing. The aim is for the first to fetch the appointment normally and the second to return false. In the tests, I'll assert that the mail's BCC equals "bcc@example.com". I'll switch the calendar lookup to pass null and still check subject, location and recurrence string. I'll also assert that scanning a missing.olm in a fresh folder returns false. The attachment skip probably deserves its own fixture, with a URL-less element placed before a valid one.